Operators want to back up the catalog snapshot that is live now by exporting it as draft JSON and hot-reloading it under a new version name. The export should come back in byte-identical form with the same digest. Reusing a version name that is already taken must be rejected with a clear "版本号已存在" error, not silently overwritten.

Today the release test exports nothing. It checks the store, rolls back to "flows-init", and expects two in-memory snapshot infos. The round trip from ExportSnapshotDraftJson to ApplyHotReloadAsync has never been pinned. Export could drop fields, or reorder them in a way the digest depends on, and then a restored backup would not match the original. Nothing checks duplicate version names either. The hot-reload path probably needs an explicit guard that fails with "版本号已存在" when the version already exists in history. Without that guard it could replace a retained snapshot.

I'll extend the existing test instead of writing a new one, because it already has a live snapshot and the domain set up. The flow is: export with a null second argument, apply the export as "flows-copy", and fetch it through TryGetHistorySnapshot. I assert its Digest equals the source, then apply the same export again and expect the error message. The rejected second apply must not add an entry. So after the rollback the count should be 3, not 2, which confirms that only the one successful copy was retained.